Importing a purchase document that already exists in Primavera does not behave correctly. An existing document is cancelled the moment it is opened, even when the app did not ask for a cancellation. When cancellation is requested, the method returns with the transaction still open. Line edits also go wrong in two ways. A comment line ("observação") puts later price and VAT settings on the wrong line. Serial numbers from one line carry over to the following lines. The wanted behaviour: cancel only when DCCANU is "S", commit that cancellation, and make each line get its own data and serial numbers.

Today, when a purchase document already exists, the code edits it and then immediately calls AnulaDocumento with the DCCMTA reason. It does this without looking at DCCANU. So every re-import cancels the stored document. The date/signature check that decides whether a re-import is allowed then runs against a document that is already cancelled. The next branch tests CmpDocumento.Anulado together with DCCANU == "S". Because Anulado was read before the cancellation, that branch can still fire and call AnulaDocumento a second time. It then returns true without TerminaTransaccao, and bTransactionOpened is left true. The transaction stays open with no commit.

The fix is to delete the unconditional AnulaDocumento call so that cancellation happens only through the DCCANU == "S" branch. Inside that branch I call PrimaveraApp.TerminaTransaccao() and set bTransactionOpened to false before returning. That way the cleanup code sees a consistent flag and does not try to roll back a transaction that has already been committed. I could instead let the branch fall through to the normal end of the method. But that path goes on to the re-import checks and line rebuilding, which make no sense for a pure cancellation. An early commit-and-return is the smallest correct change. If the document is already Anulado and DCCANU is "S", the branch is skipped and the existing flow continues. I leave that case alone.

The line-position problem comes from how iNumLinha is counted. After AdicionaLinha, the code fetches the new line with Linhas.GetEdita(iNumLinha) and then sets FactorConv, price, VAT code and the rest on it. iNumLinha goes up once per source line. When DCLOBS is non-empty, though, AdicionaLinhaEspecial adds an observations line to Linhas that is not counted. After that, GetEdita points at the wrong line, either an earlier product line or the observation line itself. I increment iNumLinha just before adding the special line so the counter stays in step with Linhas. Rebuilding the index from Linhas.NumItens would also work. Keeping the existing counter is less invasive, and its comment then needs rewording to match.

NumerosSerie is cleared nowhere between lines. The per-line reset block already clears sLote and sNumeroSerie, so I also set NumerosSerie to null there. Without this, a line for an article that does not handle serials, or one with an empty sNumeroSerie, would get the previous line's collection assigned to LinhaDoc.NumerosSerie, because the check only asks for non-null with NumItens > 0. The misleading comments near GetEdita and the serial assignment need updating to describe the new behaviour.

Tests should cover four things. First, re-importing an existing purchase with DCCANU "N" does not mark it Anulado. Second, DCCANU "S" cancels it, and a later operation shows the transaction was closed. Third, a document whose first line has DCLOBS gets the second product's price, quantity and CodIva on the correct line. Fourth, a serial-tracked article such as S1 followed by a plain article leaves the second line without serial numbers.